The auditor details page's code-behind is hard to read because of throwaway local names. The date user controls are held in `C` and `C1`, auditor master records in `M`, and the loop over auditor rows uses `_Auditor` and `kk`. The date validation calls also cast `this` to `Page` when it already is one. Anyone changing how auditors load or how dates are checked has to decode these names first. Please give these locals names that say what they hold and drop the pointless cast. Page behaviour, messages and control output must stay exactly as they are.

This class is a System.Web.UI.Page, and several methods use names that carry no meaning. The tooltip setup finds two user controls through `pan.FindControl` and stores them in `C` and `C1`. Each is then scanned for a child TextBox. Only the control ID string passed to FindControl tells the reader which date field each variable is. In the load code, `_Auditor` holds the result of `Auditor.GetAuditor()` and the loop variable is `kk`. Each `kk` is passed to `Auditor.SelectMaster(kk.nMasterId)`, and the result lands in `M`. The membership-number handler also uses `M`, there for the record returned by `GetAuditorFromMemberShip`.

The problem is readability, not behaviour. In the load loop, `kk` and `M` are read side by side. The name and address come from `M`, while the SRN and both signing dates come from `kk`. With single-letter names it is easy to read a field off the wrong object. The date handling is the worst case: each line repeats a long Convert.ToDateTime expression and compares it with "01/Jan/1900".

I plan to rename in place and touch nothing else. `C` becomes `ucAuditReportDate` and `C1` becomes `ucBalanceSheetDate`, matching the controls they hold. `_Auditor` and `kk` become `auditorDetails` and `auditorDetail`. `M` becomes `auditorMaster` in both places where it appears. I could pull the repeated 1900 check into a helper, and the page suggests it, but that changes structure. It belongs in its own change, with its own review of the format and culture rules. The same goes for the existing comment about the last row winning when GetAuditor returns several rows. I am only renaming, so that comment stays true.

The three RegisterStartupScript calls in the date validation cast `(Page)this`. The class is already a Page, so the cast does nothing and I drop it. Overload resolution is unaffected: the argument's static type becomes the page class, which derives from Page, so the same ScriptManager overload is chosen. The alert text, the "Stop" key, the `typeof(UpdatePanel)` type argument and the early returns all stay exactly as they are. That includes the existing misspelling "equlas", since changing user-visible text is out of scope.

Things to watch for. Each new name must be unused elsewhere in its scope, so nothing gets shadowed or collides with a field. In particular, `auditorMaster` must not clash with a member of the class, and I should check the whole file for that. I also confirm that `M` in the selection handler is a separate local from the one in the load loop, not a field, so each rename stays inside its own method. Every reference has to be updated, including those inside the long ternary date lines, or the build breaks. Because this is a code-behind, the markup may also bind to names, so I should check that none of these locals appear there. They are locals, so probably none do.

No behaviour changes, so a test should show the page acts the same as before. Loading existing auditor data should fill the membership dropdown, firm name, auditor name, address, PAN, SRN and both dates. A stored 1900 date should still show as an empty box. Choosing a membership number with no match should still clear the fields. Future dates, and an audit-report date earlier than the balance-sheet date, should still raise the same alerts and stop the save. The tooltips on both date TextBoxes should still appear.